Two in-app purchase problems need fixing. First, if the store reports at startup that billing is not supported, for example because the account is not ready yet, running store init again does not recover it. Billing stays unsupported and the player cannot buy gems. Second, a pending purchase saved locally and retried later can reach the server with the wrong purchase token when the token is all digits. The server then cannot match or credit the purchase. Both should work: a later init restores purchasing, and a retry sends the exact token that was stored.

The local purchase record is serialised into JSON, and `package_name` and `purchase_token` are built with `new JSONObject(string)`. That constructor probably treats its argument as JSON text to parse rather than as a string value. A token like "123456789012345678901234" would then become a number, and that many digits probably do not survive exactly. On reload, `AsyncDelayPurchase` would send an altered `purchase_token` with `operate_gem_recharge`. I plan to build those two fields with `JSONObject.StringJson` so they are always stored as string literals. Quoting the value by hand at this one call site would be easy to get wrong, so I prefer the helper. Other string fields set the same way in this serialiser probably deserve the same look.

For init, I still need to check what stops `IapUtil.Init` from doing its work a second time after `billingNotSupportedEvent`. Probably a flag, or the init-over state, stays set. The result I want is that a later `Init` queries billing again and `GoogleIAB.isBillingSupported()` and `IapPurchase.CanPurchase()` both become true.

The tests should pin down both cases. For init, I start without auto-init, wait for `GetInitOver`, and clear `m_product_list` to match the state before the first query. I then swap `billingSupportedEvent` so it raises not-supported, and call `Init`. I restore the handler in a finally block so other tests are unaffected. After a second `Init`, billing and purchasing must both be available. For the retry, I record a brief at step SEND_SERVER_BEGIN with the 24-digit token. I run the delayed purchase and wait until exactly one recharge request is sent and `m_is_delay_purchasing` clears. Then I assert the sent token matches the stored string exactly.